The method that reads a mode group file, the one that builds the mode and IQ buffers across setting groups, and the knob handler that steps the input value all use local names that say little about what they hold: m_Index, Data, _char, DG, MyIndex and MyInc. DG in particular gives no hint of its meaning, even though it is passed on to the IQ pattern reader. The goal is to give these locals descriptive names and tidy a couple of awkward statements, so the code is easier to maintain. Behaviour, buffer contents and file handling must stay exactly as they are.

Today these three pieces of code work, but their local names hide their purpose. In the config file reader, m_Index is the running write position into _Mode. It starts at _Mode.Count + 1, just past the mode byte the first line appends, and every Add_Data_To_Buffer call advances it by reference. Data holds one raw line from the StreamReader, and _char is the one-element comma separator array used to split it. In the group loader, DG is passed by reference to Read_Mode_Group_File and then by value to Read_Digital_IQ_File, and MyIndex is the position where the two trailing 2-byte fields (IQ offset and IQ count) go. In the knob handler, MyInc is the amount added to or subtracted from the value in txtInput.

I will rename everything in place: m_Index and MyIndex both become InsertIndex, Data becomes Line, _char becomes Separator, DG becomes PhaseModulation and MyInc becomes StepSize. I am using the single name InsertIndex on purpose, because both variables do the same job: each is the ref position handed to Add_Data_To_Buffer. The MyIndex declarations sit in separate sibling blocks, an if branch and an else branch, so declaring InsertIndex in each does not conflict. The one in the reader is in a different method. For PhaseModulation I am reading its meaning from how the flag feeds the digital IQ pattern read alongside the amplitude and phase shifts. I still need to confirm that against the parameter names in Read_Mode_Group_File and Read_Digital_IQ_File before settling on it. The comment above that call mentions the flag by name, so it has to change too.

I am making two small cleanups as well. In the else branch that writes two zero fields for groups without IQ, Convert.ToUInt32(0) becomes a literal 0. The first parameter of Add_Data_To_Buffer is probably UInt32, so a constant 0 converts implicitly. I still need to check that there is no overload for which a plain int literal would bind differently. In the knob handler, the btnEnter local is used only once, so I will call PerformClick directly on the result of Get_Enter_Button(lblUnit.Text). Both cleanups leave the emitted values and the order of calls the same.

I am deliberately not restructuring anything here. The long chain of range checks and the string-built file paths could be reworked, but that would hide a rename inside a behaviour change. I want this change to be reviewable as purely mechanical. Comparisons, bounds, byte widths and the 0.1-to-0.5 step adjustment for the CW multi-frequency field all stay exactly as they are.

What else to check: every use of each renamed local has to be covered, including the ones in the long range-check chain of the reader, the ones outside the hunks I am editing, and the comment text. A missed reference will fail to compile, which is easy to catch. A stale name in a comment will not fail, so I will search for DG and m_Index by hand. I also need to make sure that InsertIndex does not shadow or collide with any field or outer local of the same name in those methods.

Since nothing should change at runtime, a test should lock down the outputs. First, for a sample config folder, the ModeArray bytes and IQ_TX contents produced by the loader, including a group without IQ that should end with four zero bytes. Second, for the knob, the resulting txtInput value after a positive and a negative step, including the CW multi-frequency case at the first decimal digit. These results should be identical before and after the rename.